When the player releases the left (or right) ball-move button and presses it again almost at once, the ball speeds up. After that it moves more than one step per 0.1 s, because the old stepping loop keeps running next to the new one. A quick release and re-press should keep the normal pace.

At present leftClick stores the handle from StartCoroutine(leftBall()) in leftRoutineBall so that leftRelease can stop it. But leftBall never loops inside itself. After each step it plays the sound, waits 0.1 s and then starts a fresh leftBall coroutine without keeping that handle. So leftRoutineBall only ever points at the first step, and stopping it later does nothing. The chain actually ends when a later step sees isleftClick false. If the button is pressed again during the 0.1 s wait, isleftClick is true again when the old chain resumes. The old chain keeps going and the new press starts a second one, which doubles the speed. rightBall has the same structure, with rightRoutineBall.

The narrowest fix keeps the recursive style and stores each new handle back into the field. The stored handle is then always the step that is currently waiting, and leftRelease stops the live chain. I could rewrite leftBall as a while loop instead. That would be cleaner, but it touches the mode/level branches that follow, which need a careful look first. I'll update the comment in leftClick to match. The test should press, release, re-press immediately and check that the ball covers roughly 0.2 per 0.1 s over the window, not double that.